The loop that resets a page from the defaults excludes three more properties, but it names them through string accessors called PreservedPagePropertyA, B and C. Those names say nothing about which properties stay untouched. Readers have to chase each accessor to see what is kept, and that makes the reset rule hard to check or extend. The exclusions should read as the properties they protect.

The reset loop copies every writable PageElement property from the defaults. It skips Id, Name, Corners, OriginalCorners, ScreenCorners and ScreenAspectRatio by nameof, and skips three more by comparing p.Name against Localized.Strings accessors. Those three accessors have generic names, so the list of preserved properties is unreadable at the call site. The comment above the loop warns that any new writable property is reset unless it is excluded, so this list has to be easy to audit.

I'll rename the accessors after the properties they hold: PresentationProperty, InteractionsProperty and HotspotOwnerIdProperty. The same descriptive renaming is happening to other Strings accessors across the project. Switching these three to nameof would be cleaner, but I am not certain those members exist on PageElement under those exact names, so I'll keep the string comparisons. The values must stay identical, and every other caller of the old accessors probably needs updating too. A test should confirm that Id, Name, the corner properties, ScreenAspectRatio and the three preserved properties survive a reset, while the other writable properties take the default values.